The XML "if contains" condition task no longer lines up with the core library's current object-type and result-code enums. It is written against the older member names for file inputs, plain strings and failures, so the XML documents module probably does not build. It should be brought in line with the core vocabulary, like its sibling XML tasks, while keeping its behaviour the same.

IfXmlContains builds three QuaberiaObjects in its constructor. XmlInput uses the old InputFile type, and XPath and MatchValue use the old String type. In RunInternal it runs an inner XmlSelectTask and throws if that task's LastResult is ResultCode.Failure. Its catch block also sets its own LastResult to Failure and sets ConditionMet to false. The core enums now appear to use FileValue, StaticValue and Fail instead, so these references probably no longer compile. I am mapping them one to one: InputFile becomes FileValue, String becomes StaticValue, and Failure becomes Fail. XmlSelectTask, XmlRepeaterTask, XsltTransform and XmlSplitAndFileRepeater get the same kind of treatment, with their own extra mappings such as Failed to Fail, None to Unknown, Stopped to Break and Directory to UriValue.

The failure check matters most. IfXmlContains only sees an inner failure by comparing XmlSelectTask's LastResult, because that task catches its own exceptions. Both classes must therefore use the same member. If they didn't, a failed select would slip through as a condition evaluation instead of setting ConditionMet to false. I should still check that FileValue resolves and opens input the way InputFile used to, since XmlInput is read through it. A test should cover the constructor's object types, and it should feed a bad XML file to confirm that LastResult ends up Fail and ConditionMet is false.